Several local variables in the review-view code of `PruefAnsichtDienst` have short or numbered names that do not say what they hold. Examples are `cs`/`ms` in `LiestAnders` and `bt0` for the printed discount amount. The same happens in neighbouring classes, with names like `bez0`, `beleg2`, `typ2` and `k12`. Readers have to trace each one back to learn its meaning. These should be renamed to names that describe what they hold. The behaviour must not change: same comparisons, same tolerances, same warnings.

In `LiestAnders`, two lists are built by dropping positions whose `Herkunft` is `PositionsHerkunft.Ersatz` from each `PruefAnsicht`. If the counts differ, the method returns true. Otherwise it zips the two lists and reports a difference when `Gesamt`, `Menge` or `Einzelpreis` differ, or when the trimmed `Bezeichnung` differs. The lists are called `cs` and `ms`, and nothing in the method says what those letters mean. Since they hold the real (non-substitute) positions of `a` and `b`, `echteA` and `echteB` say exactly that and keep the a/b pairing visible.

In the discount check, the pattern variable `bt0` holds the `RabattBetrag`. Both readings are tried: the amount taken off the whole line, or off each unit, each compared against `Gesamt` within `tol`. Renaming it to `rabattBetrag` makes the two formulas readable against the comment above them. It is a pattern variable in an `if` condition, so the name `rabattBetrag` is in scope for the rest of the enclosing block, not only inside that branch. It probably doesn't clash with anything else there, but I'll check for locals or parameters with the same name once I edit.

This is a pure rename. No condition, operator or return value changes. That includes the final `return false` for a printed price with no discount amount, and the absolute-value handling of negative discounts. The same cleanup applies to the sibling names (`bez0` in `PositionsAbgleich`, `beleg2`, `typ2`, `k12`). I'll rename all occurrences of each in the same pass so nothing keeps an old reference. No new tests are needed in principle. If coverage is missing, a test should pin that `LiestAnders` ignores `Ersatz` positions, treats differing counts as a difference, and ignores surrounding whitespace in `Bezeichnung`. A test should also check that the discount check accepts both 28.00 and 24.00 for 3 × 10.00 with 2.00 off.